The power slider box in the Windows icon script collapses too far when it animates out: from either of its two expanded heights it ends at 70 instead of the intended collapsed height of 80. Both out-animations should settle exactly at 80 so the box keeps its proper resting size.

Both AnimateSliderBox_out (which runs only when heightValue is 115) and AnimateSliderBox_out_new (which runs only at 120) lower heightValue by 5 each frame while it is at least 75. When the value reaches 75 the condition still holds, so one more step runs and the box ends at 70. The cause is the loop condition: it is written against 75 instead of the height the box should stop at. I'll make each loop run while heightValue is greater than 80, so the last step lands on 80 and the loop stops there.

Both start values are multiples of 5 above 80, so the loop hits 80 exactly and never skips past it. Writing the bound as "greater than the target" states the resting height directly, instead of an off-by-one threshold like 85. The comments above each loop describe the old end value and need to say 80. Other code that checks heightValue against 70, or expects the box to start growing from 70, probably needs a look. A test should run each coroutine to completion from its start value and assert that heightValue ends at 80. It should also confirm that each coroutine leaves heightValue unchanged when it starts from any other value.